The sync service can exchange an account token for a farm's connected-farm token, but nothing keeps that token where the map tiles and the real-time sync look for a farm's bearer token. So those features run with no token, or with a stale one. The service also cannot say who the connected-farm token's user is, or which organizations that user belongs to. I want the exchanged token stored per farm, so a failed exchange never wipes a working token. I also want the token's user and that user's organizations, sorted by name, available from the data center.

Today the service has GetConnectedFarmAccessToken, which returns a result carrying IsSuccess, Value with an AccessClaim, and ErrorMessage. It does not persist anything. The map tiles and the real-time sync read a farm's bearer token from AssetSettings, so I need a method that takes the account token and a farm id, runs the exchange, and writes AccessClaim into that farm's AssetSettingsViewModel. If GetByFarmId finds no row, I set FarmId and let UpdateOrInsert create one. If the exchange fails, returns no value, or returns an empty claim, I log it with the farm id and the error message and return without touching the stored token. A revoked or flaky exchange should not erase a token that still works. Exceptions go through the existing Failure helper rather than escaping to callers, which are probably fire-and-forget refreshes.

For the user and organization lookups, I use CreateClient against _configuration.DataCenterUrl with the connected-farm token as a Bearer credential. That is the same token this method stores, so callers can chain the two. The user endpoint is OrgAdministration/v2/User. The organizations endpoint is OrgAdministration/v2/User/Organizations. On a non-success status I log the numeric code. Then GetUserDetails returns null and GetOrgList returns an empty list, so UI code can bind the list without null checks. A null deserialization also becomes an empty list. The list is ordered by name.

GetOrgList takes a userId, but the endpoint is scoped by the token, not by that id. I keep the parameter so callers can state which user they mean, and I document that it must be the token's user. Whether the sorting should be case-insensitive is unclear. I leave OrderBy on name as it is, and callers that need another order can re-sort.

Tests should pin down four things. A successful exchange inserts a new AssetSettings row for an unknown farm and updates an existing one. A failed exchange, or an empty claim, leaves the stored BearerToken unchanged. GetOrgList returns a name-sorted list on success and an empty list on an error status. GetUserDetails returns null on an error status.